Branch operations on the Mongo-backed store reach past their branch. Copying "cp/1" also picks up collections such as "#cpx" and documents such as "10". Clearing removed documents under "cl" also walks into "cly". The clear step always works on the default database rather than the one it was called on. A failure while copying is silently ignored. Index updates can return before their checks finish, and can create indexes that are not needed. Copy and clear should stay within their branch and their own database, report failures, and finish index work before returning.

Today `CopyBranchTo` picks collections by checking whether the listed name starts with the mapped collection name. For "a/1" the mapped name is "#a". That takes in "#a" and "#a#b", but it also takes "#ab" and "#abc#x", which belong to unrelated branches. The same loose test decides which subcollections `ClearRemoveds` walks when it recurses. In a root collection the owner id is the document id itself, yet the document filter is the regex "^" + ownerId with no end anchor. So copying "cp/1" also copies "cp/10", "cp/11" and any other id that starts with "1".

The collection test needs a boundary at the separator. I could add it with a regex or by splitting on '#' and comparing segments. Appending "#" to both sides is simpler: a candidate matches when `(x + "#")` starts with `CollectionName + "#"`. That still accepts the root collection itself, because "#cp#" starts with "#cp#", and it accepts anything nested below it, while "#cpx" fails. In `ClearRemoveds` the list already excludes `collectionName` itself, so appending "#" to the prefix alone is enough there. For the document filter I anchor the regex with "$" so the whole id has to match. Matching ids exactly with Eq would be an option too. Keeping the regex form leaves the shape of the code the same, and it fits how the non-root branch builds its filters.

`ClearRemoveds` gets each collection from `SingletonPattern<SelrivoMongo>.Instance.Db` instead of from this instance's `_db`. Calling it on a second database, such as the target of a copy, lists that database's collection names but then clears the same-named collections in the default database. It should use `_db` like the rest of the class. The empty catch further down the copy path hides every failure, so a partial copy looks like a success. It should rethrow. The related write methods in the other file are moving from `throw new Exception()` to a plain rethrow for the same reason.

`UpdateIndexes` passes an async lambda to `List.ForEach`, which turns each body into fire-and-forget work. Inside, `cursor.ForEachAsync` is not awaited, so `needCreateKey` is probably read before the index scan has set it. That can create indexes that already exist. `CreateOneAsync` is also not awaited, so errors are lost and the awaited task finishes early. One fix is to make it properly async with foreach loops and awaits. Switching to the synchronous `cursor.ToList()` and `CreateOne` keeps the existing `ForEach` structure and makes the work complete in order. The method keeps its `async Task` signature, and callers should still compile. It will probably have no awaits left, which I should check for warnings.

Edge cases: a path with no owner id still takes the other branch of the filter, and I am not changing that. A name that is exactly the root must still count as a match, and the appended "#" handles it. Nested subcollections at any depth still match, because each level adds "#" and a further segment. `ListCollections` in the other file needs the same separator rule so that "pets" does not list "petsx" children.

A test should copy "cp/1" while "cp/10", "cp/1/sub/s1" and "cpx/1" exist, and expect only "#cp" and "#cp#sub" in the target with the single document "1". It should then soft-delete in the target, run `ClearRemoveds` there, and check that the removed list is empty and the subdocument is gone. That proves the clear acted on the target and not on the default database. Finally, clearing "cl" must leave "cly/1/sub/s1" untouched.